This NPC's pull and debris logic no longer builds. Its calls on the player and target, to check and release the special lock, to add the pull effect and to read the pushing force, use member names that the player and target types probably no longer declare. The code should call the members those types actually expose, with no change in behaviour. The tip should still stop while the player is locked, the pull effect should still fire at the same moment and place, the debris range should still include the target's pushing force, and the lock should still be released on cleanup.

The code does several things with the player and target. In the pull phase, if the tip has overshot the target's X and the Z gap is under fPredictScaleThrethold, it checks that dummy is a BasicPlayer that is not under a special lock. It then snaps vPullTar.x to the player and works out remainTime as fPullTime minus aniStateIntF. If remainTime is not positive, the pull-down time shrinks by the overrun. Then it asks the player to apply the pull effect at 60 units in front of the NPC, using the side from IsFaceToLeft. Later the tip keeps extending only when dummy is not a BasicPlayer or is not locked. The debris check scales depth by fDebriXZScale and fires inside fDebriDis plus the target's pushing force. Cleanup releases the lock if the player still holds it.

The cause is naming. The calls use IsObjectSpLock, StaticSpAddEffect, GetPushingForce and ReleaseSpLock. Those names probably no longer resolve on BasicPlayer or on the dummy's type. Related code is being moved to the members that really exist in the same way: CollisionManager.kjt, EntityData.nuz and nvh, and the effect manager's AddShadow. So I will point each call at its current member: appl for the lock check, uap for the effect, ucx for the release, and __n452ba1ddef80246c48be7690 for the pushing force. These names are unclear, and I still need to check each signature and return type against its declaration. For example, uap must take (float, float, Vector3) and appl must return bool.

I could add readable wrapper methods on BasicPlayer instead. That would touch a class every other caller depends on, and it would create two names for one behaviour. Keeping this file on the declared members keeps the work local and matches how the neighbouring call sites are handled. The conditions must stay exactly as they are. The negation on the lock check appears both in the snap test and in the extend test, which also runs for non-players. The release must stay guarded by the lock check. The remainTime arithmetic and the ±60 offset do not change.

The first check is that the project compiles. After that, a test should confirm four things. A locked player stops tip extension. An unlocked player within the Z threshold triggers exactly one pull effect, with the shortened pull-down time when remainTime is negative. The debris trigger distance grows with the target's pushing force. Cleanup releases a held lock and leaves an unlocked player untouched.